The Nations Grand Prix test builds and saves its own tournament file by hand, repeating setup that the shared helper for a finished tournament already does. The helper only knows four fixed fencers, and this test needs eight from eight countries. Tests should be able to name the fencers they need and share one setup path, so the setup lives in one place.

Right now `NationsGrandPrixGivesCountriesTiedOnPointsOnePlace` opens a unit of work and creates the tournament with `NewTournament`. It then runs `FinishedEvent` over eight "NAT"+country fencers with licence numbers from 4001, persists the tournament, saves it through `XmlTournamentFileManager("4.0")` and calls `ResetAll`. That is almost exactly what `FinishedTournament(auth, name)` does, except that the helper hardcodes ALPHA to DELTA from FRA, ITA, HUN and USA. I will give the helper a `params (string, string)[] fencers` argument of (last name, country) pairs and fall back to the four defaults when the array is empty. Existing two-argument callers then keep working without edits. The catch is that an empty list cannot mean "no fencers", which no test needs today.

The helper builds the tournament directly with Venue "Hall" and numbers licences from 1001, not 4001. So the eight fencers get different licence numbers, and I should check that the nations report ignores them. The reset to `ResetAll` and the other steps after saving probably stay inside the helper, but that still needs a look. The test itself still has to pin the places from the tableau of eight: 1, 2, 3, 3 and 5 four times, with each country on one line.